The PICL state class has misspelled and misleading names. The public constant for the "media is invalid" code is spelled "Identifer", and so is the property on the attribute that tags each property key with its device code. The static lookup table is named as if it were keyed by property key, but it is keyed by the identifier string. These names make the code harder to search and read, and the misspelled constant is part of the public surface. Callers should be able to write MediaIsInvalidIdentifier, and behaviour must not change.

Each PropertyKey enum member carries a PiclValueAttribute that holds a device identifier string, the PropertyKey and a Type. The static constructor walks every PropertyKey value and reads its attribute through reflection. It stores the attribute in a dictionary under attribute.Identifer. The identifiers are public const strings such as "0005" and "0006", and MediaIsInvalidIdentifer is "000A". Three names are wrong. "Identifer" is misspelled on both the constant and the attribute property. "_propertyKeyToAttritbuteMap" has a typo, and it also describes the mapping backwards, because the key is the identifier string, not the PropertyKey.

I am renaming rather than redesigning. The values stay as they are: "000A" is still the code, and the reflection loop still fills the same dictionary in the same order. Only the names change. The private field is internal to the class, so I can rename it freely, but the attribute property is declared public. MediaIsInvalidIdentifier is a public const, though. I considered keeping the old misspelled name as an alias so any outside callers keep compiling. That would leave the typo around with no clear end date, so I will rename outright and fix any callers. Before settling, I still need to search the project for MediaIsInvalidIdentifer and for .Identifer. The attribute's visibility also needs a check, because anything reading the property by reflection or by name would break quietly.

This is part of a wider tidy-up of unclear local names in the BLE code, but in this file the work is confined to these three renames. The comment in the static constructor warns that a repeated identifier silently replaces the earlier map entry. That behaviour is untouched, and the new field name fits the comment better than the old one did.

A test should pin down that every PropertyKey member has a PiclValueAttribute, that the identifiers are unique across members, and that looking up "000A" yields the attribute whose PropertyKey is MediaIsInvalid and whose type is bool. It should also check that MediaIsInvalidIdentifier equals "000A", so the rename cannot drift the value.